The target-list type values the campaign editor passes around are confusingly named. Rule-based and logical retargeting lists go by vague labels, and "no filter" exists as two separate values. This makes the bulk lower-entity edit screens and retargeting list creation hard to read and easy to misuse. The names should say what each kind means, with one clear value for the unfiltered case and no change in behaviour.

In this form, the bulk-edit buttons for entities below campaigns, keywords, ads and ad groups call openMultipleLowerEntityEdit with TargetListType.None. The comment on the campaign handler says this means "no target list filter". Elsewhere, the retargeting-list, geo, schedule, page-feed and shared-set menu items pass TargetListType.ALL_LIST for what is probably the same unfiltered case. Rule-based and logical retargeting lists are created with BASIC and DETAIL, which say nothing about what they are. I'm renaming the enum so the unfiltered case has a single value, DEFAULT, and the list kinds become RULE and LOGICAL. Every caller in every partial of this form then has to move over, or the build breaks. These four handlers are the ones here still using None.

The risk in merging None and ALL_LIST is that openMultipleLowerEntityEdit, or whatever consumes the type further down, might branch on one of them differently. I still need to check every comparison against those members before collapsing them. If any branch does differ, the merge changes behaviour and I would need a second value instead. Anything that persists or serialises the enum by name or number needs a look too. A test should confirm that each of the four bulk-edit buttons still opens the lower-entity editor unfiltered, with the same rows as before.